The car's horizontal movement depends on the frame rate. It moves a fixed amount every frame, so faster or slower frames change how much road it covers per second of the level timer. The car should cover road at a steady rate in game time, whatever the frame rate.

In `CarController`, the car moves right by `speed` in world space once per frame. Because nothing scales that step by elapsed time, the distance covered depends on how many frames run. It also ignores `Time.timeScale`, while the level timer probably counts in game time. I want to keep `speed` meaning units per 1/60 s and multiply the step by `60 * Time.deltaTime`. Redefining `speed` as units per second would also work, but every tuned value would then need retuning, so keeping the old unit at 60 fps is less risky.

For the test, I load the road, set `Time.timeScale` to 0.5 to get shorter game-time frames, and wait a second. Then I check that the car's x-distance equals 6 times the drop in `Timer.timer`, to two decimal places. The 6 units per second assumes a particular `speed` value, probably 0.1, which I should confirm. I also need to check whether tests reset `timeScale` afterwards. In the existing test that asserts the car has not crashed, I add a check that `pump.localScale` is zero after the wait, to pin that end state as well.